Users whose passwords contain characters such as &, +, #, = or % cannot open the plugin's web pages when no JWT token is present. In that case the plugin builds a query string carrying SystemName and PWD, but the password goes in raw. The server then reads a cut-off or altered password and rejects the login. The plugin should deliver the password exactly as typed, whatever characters it contains. It should also do the same for the account name in the one spot that still sends it raw.

When GlobalData.CurUserDTO.JWTToken is empty, each of these URL builders appends fields to fetchUrl or url. These include MajorValue or MajorCode, BatchID, ProjectInfoID, SystemName, IsDomain=False, PWD and a timestamp T. SystemName is mostly wrapped in HttpUtility.UrlEncode already. PWD is concatenated as-is. So an & in userPwd starts a new parameter, a + becomes a space on decoding, and # drops everything after it, including T. In this file's second branch, userAccount is also sent raw, unlike the first branch.

The fix is to wrap userPwd, and in that second branch userAccount, with HttpUtility.UrlEncode. That matches the treatment SystemName already gets, so every credential value is encoded at the point it is appended. I am not encoding the whole assembled string, because that would also escape the & and = separators. I am also not moving to a query builder, because every caller concatenates by hand and a wider refactor is more than this bug needs. The JWT branches are left alone. The other values (major code, batch ID, WBS IDs, project IDs, and the T timestamp with its spaces and colons) also stay unencoded; they may deserve their own look later.

The same pattern repeats in several other plugin files that read GlobalData.CurUserDTO.Password or local pwd/password variables, so each of those needs the same wrapping. I should search the project for "&PWD=" to catch them all. A test should build the URL with a password like a&b+c#d%e and check that the parsed PWD value round-trips exactly. A plain alphanumeric password should come out unchanged. Null passwords may also need a check, since UrlEncode returns null and concatenation treats it as empty.